The message monitor, record table and location list visualizers each carry their own copy of the same plumbing. That plumbing covers building the tool bar with the source selector, laying out the single view, turning on MLPZ file support, registering on the source's data destinations when attached and removing itself on release, and marshalling handler calls onto the UI thread. A fix to any of this has to be made three times, and the copies can drift apart. I want that shared behaviour to live in one place. Each visualizer should say only which view it shows and which destination interfaces it serves, and its behaviour should stay the same.

Right now ccRecordTable derives straight from ccSerialVisualizer and sets everything up itself. Its constructor adds a ccSourceSelector to a ToolStrip, adds the TabControl and the tool strip to Controls, and sets MainToolStrip. It also calls AddControls and SetDefaultSourceSelector. It overrides SupportsMLPZFiles to return true. AttachToSource registers IRecordTableCommands and ReleaseSource calls RemoveAllInterfaces. A private OnUIThread posts work to a TaskScheduler captured from the current synchronization context and skips it if the control is disposed. ccMessageMonitor and ccLocationList have almost the same lines. The only differences are the view control and the interfaces they register.

I'll introduce an abstract base, ccDestinationVisualizer, under ccSerialVisualizer. It takes the view control in its constructor and owns the tool strip, the selector, MLPZ support, release and OnUIThread. The only abstract hook is RegisterDestinations. Release stays generic because RemoveAllInterfaces already removes whatever was registered. OnUIThread becomes protected so the handlers can keep calling it unchanged. I considered a template method that creates the view, but a virtual called from the base constructor would run before the derived fields are assigned. Instead each visualizer gets a private constructor that takes the view and passes it to base(View). The public parameterless constructor chains into it with the new control. That keeps the readonly field assignable and leaves the designer-facing constructor alone.

A few ordering details matter. Controls.Add(View) still comes before Controls.Add(tsMain), so docking lays out as before, with the tool strip on top and the Fill view below. The TaskScheduler is still captured during construction on the UI thread, because field initializers in the base run then. ccLocationList has to add its columns in the private constructor after assigning lvLocations. Its parameter is named View, which shadows the View enum inside that constructor, but only the outer call uses View.Details, so it's fine. The Threading, Tasks and SerialEngine.UI usings drop out of all three files.

Tests should pin down behaviour rather than structure. Attaching a source should register the right interfaces for each visualizer: one for the record table, three for the message monitor, one for the location list. Releasing should unregister them all. The tool strip should still show the source selector. Handler calls made after disposal should be silently dropped, as before.